The car detail code in MainMenuUICtrl sets button visibility and enabled state with redundant ternaries like `hasCar.star == 9 ? false : true`. These are hard to read and invite mistakes. The UI code should state the boolean condition directly, with no change in behaviour.

In MainMenuUICtrl, there are two places where the car's star level drives two controls. One is the owned-car branch. The other is the refresh that updates `carlevel`. In both, `btn_plus` visibility and the `isEnabled` of the `UIButton` on `btn_compose` come from `hasCar.star == 9 ? false : true`. That expression is just `hasCar.star != 9`, and the literal ternary makes the reader invert it mentally. I'll replace each one with the plain comparison. Both places are fixed together so they keep reading the same way, and the literal 9 stays exactly where it is.

The same cleanup applies to the achievement row code and to MainMapUICtrl's `dymapInfo.state` checks. In the map control, the inverted ternaries become `state == 2`. Nothing should change at runtime. A test should confirm that a star-9 car hides `btn_plus` and disables compose, and that any other star value shows `btn_plus` and enables compose.